Several identifiers in the portfolio deletion workflow are misspelled, such as `polciesExist` and `sucessDeletePortfolioComponents`. The same kind of typo turns up elsewhere in the solution, for example `_xpahtListeMessage`. These misspellings make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In the portfolio deletion command, the handler checks whether any policies exist for `portfolioId` and stores the result in a local named `polciesExist`. Later it stores the mediator result of `DeletePortfolioRelatedEntitesCommand` in `sucessDeletePortfolioComponents`. Both are local variables. Renaming them to `policiesExist` and `successDeletePortfolioComponents` only touches their declarations and the places in the same method that read them. The conditions stay as they are: `HasError()`, the check on `Data.Success`, and the early `return false`. The command type itself is also misspelled, as "Entites". I am leaving it alone because it is a type name that is probably referenced from other files, and renaming it would be a wider change than this cleanup.

Another file has a private const `_xpahtListeMessage`, which I rename to `_xpathListeMessage`. Since it is private, I need to update every use of it inside that class, and the build will catch any I miss. No test needs to change in behaviour. A clean build, with the existing deletion tests still passing, is enough to show the renames are complete.